The package class that carries an item instance over the network has an unclear name, C25AA, unlike its neighbours such as NetPackage_ConfigFile or NetPackage_ParticleEffect. I want it given a descriptive name in that style so the package registry and related code are readable and easy to search.

In the static setup of Package, each PackageType maps to its handling class through m_PackageTypeToClass. Most entries point to descriptive classes such as NetPackage_MapChunks or NetPackage_ParticleEffect. PackageType.ItemInstance points to C25AA, which tells a reader nothing about what it handles. That class wraps an ii item instance and derives from Package. The fix is a pure rename to NetPackage_ItemInstance, matching the prefix most entries use. I am not renaming PackageSkyManager or NetPackageGameWorldStateSync, even though their style differs, to keep this narrow.

The class file, its constructors and the doc comment on the ii struct that mentions C25AA all need updating along with this registry entry. Any other references to C25AA, such as callers that construct it, still need a look, since a missed one breaks the build. Behaviour should not change. A test should check that PackageType.ItemInstance still resolves to a class that builds from ii and round-trips the same data.